Writing a file into a package under a part name that already exists does not fully replace that part when the new content is shorter. Reading the part back should return exactly the bytes last written, with nothing left over from the earlier, longer content.

When SimplePackage.AddFile targets a part that is already in the zip, it probably opens the existing part's stream and copies the new bytes over it from the start without truncating. A longer or equal-length write then looks correct. A shorter one leaves the tail of the old data in place, so GetFile returns the new bytes followed by stale ones. I still need to check exactly how the existing-part path opens the stream.

There are two fixes. One is to delete the part and create it again. The other is to set the part stream's length to zero before copying. Truncating keeps the part itself, so its content type and any relationships probably survive. Recreating it would mean carrying those over by hand. Truncating also works the same whether or not the part already exists.

A test should first write 32 zero bytes to one part, then write 8 distinct bytes to the same part. It should assert that both calls return Success and that GetFile returns exactly those 8 bytes. Comparing the whole array also pins down the length, so leftover zeros would fail the test.